The knockout image control drops its CSS classes. When both a base image class and a user-set CssClass exist, the combined value is lost. The rendered element also never gets the computed class string, including the "imgNull" marker for a missing source. The output should carry the correct id and classes.

Right now, when imgClass already has a value and CssClass is set, the code calls string.Format to join them but throws the result away. So imgClass keeps only its original value, and the user's CssClass is lost in that branch. The branch with an empty imgClass works because it assigns CssClass directly. After that, " imgNull" is appended when src is empty, but WriteCommonHtmlAttributes is called with only the writer. The whole class computation therefore never reaches the output, unless that helper reads the value some other way, which is unlikely.

The fix is to assign the formatted string back to imgClass. Then I pass ClientID and imgClass to the overload of WriteCommonHtmlAttributes that takes an id and a class. I need to confirm that this overload exists and writes both attributes. I also want to check that the control's own CssClass isn't also written elsewhere, which would emit a duplicate class. Tests should cover four cases: imgClass and CssClass both set, CssClass alone, no CssClass, and an empty src that adds "imgNull".